When a document goes to the OAIS (archive), none of its registration card's files reach the package. The package only picks up files marked for sending, and in this flow nobody is there to mark them. Every file of the card, with its signatures, should go into the archive package so the archived document is complete.

Right now, for each file returned by Hatiko.CurrentProvider.GetFileListAsync for the card, the code builds a FileOut from the file's Isn, DescriptFull, Size and whether it has signatures. It adds an EdsViewModel for each signature and appends the result to document.AttachedFileList. IsChecked is never set, so it probably keeps its default of false. The package builder only takes checked files, so the archive package comes out empty of attachments. In the interactive send flow a user ticks the files. In the OAIS flow there is no one to do that.

I want to set IsChecked = true where the FileOut is built, with a short comment explaining why. The alternative is to change the package creator to ignore the flag for OAIS. That would affect the ordinary send path, which really does rely on user selection, so I'd rather not. A test should build the OAIS package for document 500 and assert that its file and signature are included.